The admin forms for registering books (and the user-add and inventory-check forms) each keep their own database connection and repeat the same open, run, close boilerplate around every CCounterWork call. This duplication is error-prone and inconsistent. These forms should share the one common way of running work on an opened connection. Their visible behaviour, counts and messages must stay as they are.

Right now frmAdZosyoadd holds a private OleDbConnection field and sets its connection string from CCounterWork.GetConnString() in the constructor. AddZosyo opens that connection, builds a CCounterWork on it, calls AddZosyo(reader) inside try/finally, and closes it. frmAdUserAdd and the inventory check code do the same thing. frmAdTable already has a static Work(Action<CCounterWork>) helper that opens a fresh connection and runs the action. It is protected, so only subclasses can call it. I'm making it internal so these unrelated forms can reuse it. I prefer that to copying another helper or having each form inherit from frmAdTable.

With the helper, the form no longer needs its connection field, its constructor setup, or the System.Data.OleDb using. The compiler does not count an assignment inside the lambda as definitely assigning the local, so count starts at 0 and is set inside the action. If Work throws, the message box is never reached, just as before. I should still check that Work closes the connection in a finally block. A test should confirm that importing a CSV reports the same number of books registered as before.